The HTML CMS debug commands (Debug.DebugHtmlCms and Debug.TestHtmlCms) switch to the Html template and put the selected template back afterwards, but they produce nothing useful on disk. A template developer wants the open project exported into a debug folder under the Html template. That folder should hold the template's files, the site's data, the pages as the preview builds them, and a debug.html that renders the open page's layout as the template's HTML skeleton. With that, the layout and the template markup can be inspected together outside the application.

Today the debug test only checks that both commands run and that "Blog" is the selected template again once they finish. The DebugExport command is an empty shell with only a constructor, so nothing on disk gets checked because nothing is written. I am filling it in. It saves the site with SiteStorage, builds the pages through PreviewController.BuildSite, and joins everything with a new ExportController.Debug that keeps the resources at the root, the content in the content folder and the template in the template folder. It then renders the open page's layout through LayoutProcessor into debug.html.

An unsaved project has no FileName, so the folder falls back to the temp path under Branorex. The test relies on this: it reads from Path.GetTempPath()/Branorex/debug. When the editor has no active page, the first page is used. Without a layout, debug.html just gets an empty body.

The test should pin down the visible result instead of internals. I will set "Blog" as the selected template and add a page named Home whose layout is a one-row, two-cell grid built from a preset XML. After both commands run, debug.html should contain exactly two art-layout-cell divs. The template's glyphs/LayoutCell.html should exist under template, which shows the Html template's files were copied though "Blog" was set and that the commands swap the template as the test's new name says. content/site.xml should mention the page's name, and index.html should exist from the page build. The existing check on the restored template stays.